The social test class has no test for Discord Rich Presence, so a regression in the pipe handshake or in the activity we send would go unnoticed. We want a test that pretends to be the Discord client. It should check that the app connects and introduces itself with the configured client id. After Discord reports it is ready, the app should publish the currently playing track with a tidied title and the artist. Separately, the notification pin/comment test uses an id with a space. That does not prove ids are escaped as a single path segment. It should use an id that contains a slash.

Right now this test class covers chat, profiles, Listen Together, notifications and broadcast, but nothing touches DiscordRpcService. The service takes the playing track from AudioService through Update, is started by App through Initialize, and is stopped by Shutdown. Nothing checks what it writes to Discord. I want an end-to-end test at the IPC level rather than a unit test of some internal formatter. The useful guarantees are the wire ones: the frame layout, the opcodes, the order of handshake, READY and then SET_ACTIVITY, and the fields Discord reads.

The test plays Discord's side. It opens a NamedPipeServerStream called "discord-ipc-0" with PipeOptions.Asynchronous and a single instance. Each frame is read as an 8-byte header, where the first int32 is the opcode and the second is the payload length, followed by a UTF-8 JSON body. I decode it with BitConverter and JsonDocument. The first frame must have opcode 0 and carry client_id equal to the value set in SettingsService.Settings.DiscordClientId, with DiscordRpcEnabled switched on. I then reply with an opcode 1 frame, {"cmd":"DISPATCH","evt":"READY"}. The next frame must have opcode 1 and cmd SET_ACTIVITY, with args.activity.details holding the title and args.activity.state holding the artist.

Order matters here. I call Update with a track before Initialize, the way the app can report a track before the service connects. So the test also pins that the service keeps the latest state and sends it once READY arrives, rather than dropping updates made before the connection. The title is "Night  Drive" with a double space, and I expect "Night Drive". That fixes the rule that whitespace is collapsed before the text is shown. The position of 10 seconds and duration of 200 seconds are passed but not asserted. Timestamps depend on the clock, and asserting them would make the test flaky.

There are some hazards. The pipe name is the real one, so if a Discord client is running on the machine, creating the server with one allowed instance will probably fail, or the app may connect to the real client instead. Named pipes also behave differently outside Windows, so the service's pipe path on other platforms still needs a look. Every wait has a timeout, 10 seconds for the connection and 5 seconds per frame, so a broken service fails quickly instead of hanging. Shutdown runs in a finally block so the background connection does not leak into other tests. The settings changes stay on the shared SettingsService instance after the test, and I should check whether other tests depend on DiscordRpcEnabled.

For notifications, an id of "n 1" only shows that a space becomes %20, and almost any encoder does that. The real risk is an id holding a character that breaks the route. A raw "/" would split the path and send the pin or comment to the wrong endpoint. Switching the id to "n/1" and expecting "/api/notifications/n%2F1/pin" and ".../comments" proves the id is escaped as a full data segment. I rely on the local test server recording PathAndQuery with %2F still encoded; if it normalised the path, the match would fail.

The test server helper is also used from the account tests for the creator console, so it has to stay reachable from there. The shared summary of the class is extended to mention Discord presence.